Editing an existing employee and saving them with their own unchanged value (probably their card number) is wrongly treated as a clash with another employee. The save should be blocked only when another employee already holds the value, not when the matching row is the employee's own.

Both duplicate checks in EmployeeManager read rows back and treat a row as "the same employee" when reader("em_eid") (or reader2("em_eid") in the card-holder check that builds empName) equals empid. Anything else falls into the Else branch, which presumably blocks the save. The variable that holds the employee actually being saved is emp, so comparing against empid is probably the wrong reference. As a result the employee's own row is not recognised, and they collide with themselves. The comment above the first check even describes em_eid = empid as the rule, so it is wrong too and needs rewording.

I switch both comparisons to emp rather than reassigning empid, because empid may carry another meaning elsewhere in the class. I still need to look at how emp is set for a brand-new employee, where no row should match. A test should pin down that saving an employee with their own existing value succeeds in both checks, while a value held by a different employee is still rejected.